When InsertWhitespaceBelowTable is on, the step sub-table in this report control gets a 16-unit spacer after every step row, not once below the table. This stretches the report and uses up available vertical space too fast. The gap should appear only once, after the final row.

Right now the spacer block sits inside the loop that builds the step rows, right after the amounts row is optionally added to subTable.Rows. So each iteration calls ReportControlHelper.AddSpacerRow(subTable.Rows, 16) and subtracts 16 from CurrentAvailableVerticalSpace. With n steps, the table gets n spacers and loses 16·n units of budget. That budget is probably used later for page or layout decisions. The setting's name points to a gap below the table, not between rows, while the comment saying the spacer "follows every step row" only describes the current placement, so the placement is the bug.

The fix is to move the same block out of the loop, after the closing brace, so it runs once after the last step. I keep the spacer height and the deduction paired so the budget matches what is rendered. Edge case: with zero steps, a spacer is still added once. That seems acceptable for "below the table", but worth checking. A test should check that a table with several steps has exactly one spacer row and that the available space drops by 16 only once.